The rounding helpers are called through an unclear namespace and class, oUF.KU1, with names like E2cl and R2cR. Nobody can tell from a call site whether it floors, ceils or rounds. I want these calls to read plainly, so that code such as the pen offset and the text centring shows its intent.

In this file, the pen-line drawing computes its inset with KU1.E2cl(pen.Width / 2.0), and C7cl computes a vertical offset with KU1.R2cR(...) + 1.0. Going by the other call sites, E2cl is a floor and R2cR is a ceiling, and the existing comment in this file even names E2cl. The same KU1 class also supplies round, tolerance compare and angle checks that other files call. The fix is to point the using directive at MathUtilities and call MathExtensions.Floor and MathExtensions.Ceiling. I don't add local wrappers, because the same calls appear in other files. The comment that still mentions E2cl should be updated to match.

Behaviour must not move. A test should pin down that the offset for odd and even pen widths, and the C7cl result for a few heights, stay the same as before. I also need to check that no other file in the project still imports oUF.